Two rewarded-ad problems leave players stuck or get them wrong results. When no ad network is available, the loading popup stays on screen after the caller has already been told "no reward". When the publishing SDK shows and closes an ad on its own, with no rewarded ad requested, closing it fails: the app never learns the ad closed and the back button stays blocked. A finished request's callback can also fire again on a later close. Each request should get exactly one result. Unrequested ads should close cleanly. Losing connectivity should fully stop the ad-availability polling.

In this agency, AdWasClosed and the SDK-callback overload of AdWillNotDisplay both call callbackAction.Invoke in their finally blocks with no null check. OnError is the only handler that checks. When the SDK shows an interstitial by itself, nobody has set callbackAction, so the invoke throws. Because it sits at the top of the finally block, canBackButton = false and AdClosing() never run. That means whoever listens for the close, probably through OnAdClosed, is never told. The field is also never cleared after use, so a stale callback from an earlier request can fire again when a later ad closes.

I don't just want to add null checks. I want every terminal path to copy callbackAction into a local, set the field to null, and only then invoke the local. That makes the result one-shot per request. Clearing before the call also matters when the callback itself starts a new rewarded ad. Otherwise the new callbackAction it installs would be wiped out once the old one returns. OnError should follow the same pattern, so AdWasClosed, AdWillNotDisplay and OnError each hand out at most one result.

There is a separate issue with the availability polling. SDKReady and the reconnect handler both start AskAdAvailabilityCoroutineStarter but throw away the Coroutine it returns. Where the checker coroutine is stopped, only adAvailaibilityCheckerCoroutine is stopped, and the starter can keep running. I'll keep a handle to the starter in a field and stop it alongside the checker. A reconnect replaces the handle, so only the latest starter can be stopped. Whether reconnects can stack starters is worth a look, but it isn't what I'm fixing here.

The manager's no-agency path also needs to hide the loading popup before it calls onCompleted(false). Otherwise the screen stays covered. A test should run with ads disabled and request a rewarded ad. It should assert the callback reports false, no loading screen remains, and the back button is usable. It should then fetch the first agency as the SDK listener and drive AdWillDisplay and AdWasClosed for an interstitial that nobody requested. Finally it should assert that OnAdClosed fired and that the listener's canBackButton is false.